When scene 1 is built, the gift buttons on the Arcade options, the Endless options and the research screen are inert. Nothing lets them show the gift amount or be pressed to watch the gift video and collect stars. Players should see the gift button appear after the wait, with its award text, and pressing it should pay out the stars and hide the button.

The code that fills scene 1's menu builds the difficulty, character and illumination options, the settings toggles, statistics, story steps, achievement lists, music tracks, upgrade and research rows, missions and star pips. Then it hides the pop-ups. The ADGiftButton objects on the Arcade options, the Endless options and the research screen are left as bare GameObjects. Nothing on them can respond to a click or carry the award texts. A test that waits out the gift timer and reads the amount text, or invokes onClick, would find no ButtonTGift and no Button to use.

I'll add a small GiftButton helper, next to the other builders, and call it for arcade.ADGiftButton, endless.ADGiftButton and research.ADGiftButton before the pop-ups are hidden. It adds a Button and a ButtonTGift, and assigns the button to ButtonTGift.TGiftButton so the component can wire the click to the gift's video. It then calls Engine.Fill so the component's own references, such as TxtAwardAmt, probably get their children created the same way as elsewhere. Doing it in one helper keeps the three screens identical. The test should pin down four things on the Arcade options. The button starts hidden. After two minutes it is active and shows "+" plus GetCurrentTGiftAwardAmt(). A click adds that amount to StarAmount. The button hides again shortly after the click.